When a student has several courses, sections or academic years within one exam type, the report shows the key ids from the first row of that student and exam pair for every later row. The ids should follow each row's own course, section and year, so the printed results are correct.

Right now the block that refreshes the cached key ids only runs when studentid or examtypeid differs from the current row's column value, with a null column read as 0. The existing comment says so plainly: course, section and year come from the first row of each student and exam pair. So if the data source holds rows for the same student and exam type but a different courseid, sectionid or academicyearid, the fields stay stale. Whatever the body does with them then works against the wrong course, section or year.

The fix is to widen the change check so it also compares courseid, sectionid and academicyearid against their current column values. Each uses the same null-to-0 Convert.ToInt32 pattern as the two comparisons already there. I'm keeping the cache-and-compare approach and not re-reading on every row, so the body still only does its work when a key actually changes. I also need to reword the comment. A null column still reads as 0, so a row with a real id of 0 stays indistinguishable from a null, as before. A test should feed one student and exam type across two courses, or two sections or two years, and check that the second group's output uses its own ids.